The nullability annotation on hit-testing members and optional parameters uses the unclear attribute name Lxvk. Readers and analysis tooling cannot tell that it means "may be null". It should read as the conventional CanBeNull throughout, so nullable returns and parameters are recognizable at a glance.

Here `a` is marked with Lxvk. It can return null when nothing matches, and its `filter` predicate is optional. Method `b` likewise takes an optional `filter`. The companion attribute Fxfb is used for non-null. Lxvk gives no hint of its meaning, so anyone reading the signature has to look it up. Nullability analyzers that look for the conventional CanBeNull attribute probably miss it as well. Renaming to CanBeNull at each use keeps the meaning the same and only makes it readable. Fxfb stays untouched for now, which keeps the change narrow. Behaviour of hit testing, including the Reset requirement on the enumerator from d0Ox, does not change.

This is a cross-cutting rename. The other Lxvk uses, in this namespace and in zaldaNia.Controls, need the same treatment: input mode change hooks, the copier helpers and the canvas hit methods. The attribute declaration itself, probably elsewhere, still needs a look so that CanBeNull resolves. No runtime test applies. The build must succeed, and a search should find no remaining Lxvk references.